The cluster profile compliance view in VpxClient.HostProfile no longer builds against the rest of the client. It still types its cluster as the old interop Vim cluster class, even though everything around it already uses the Vmomi object model. It also relies on a local check for whether the service topology is built, on a header label it expects in the HostProfile namespace, and on an enum-typed image column setting. The view should build again against the current shared types and behave exactly as before: same headers, same failure list, and the Remove link enabled only once the topology is ready.

Today this view keeps its cluster in mCluster, typed as VimClient.Interop.Vim.ClusterComputeResource, and fills it by casting ManagedObject to that type. Everything next to it already talks Vmomi: the profile managers come from ServiceInstanceContent, and mHostsArr is a Vmomi.ManagedEntityArray filled from the filter updates delivered to OnUpdate. The interop cluster is the odd one out. Once the rest of the client stops exposing that class, the field and the cast are what break the build, so both should become Vmomi.ClusterComputeResource. The as-cast keeps working as long as the managed object behind the view is a Vmomi cluster.

The Remove link starts disabled and is enabled right away if ServiceTopologyConstructed() reports true. If not, OnTopologyConstructed enables it later. The unqualified call is probably a helper on this class or its base that goes away with the other shared-code moves. Rather than keep a private copy, I want to ask the shared NSVpxCommon.Helper.IsServiceTopologyConstructed and pass it the cluster's Service. That puts the answer in one place, so this view and the callback that enables the link later cannot disagree about what "constructed" means. The one thing to watch is that mCluster.Service now runs inside the constructor path. If the as-cast ever gave null, that line would fail. The view is meant for clusters, but I need to check how it gets opened. The test should cover the case where topology is not yet built: the link stays disabled until OnTopologyConstructed fires.

The designer code creates three section headers: mClusterComplianceHeader, mClusterProfileHeader and mHostComplianceHeader. All three are VpxClient.HostProfile.HeaderLabel, and their BorderStyle_ and CaptionTextAlign are set from that class's nested Style and TextAlign enums. The header label now lives in the VpxClient namespace. Each construction and each enum reference has to point there, and the field declarations in the designer part probably need the same change. The values stay the same: Line border, Left alignment, Closed set to false, and the same resource names in ApplyResources. So the layout should look unchanged.

The failure list, mClusterComplianceFailureList, is an EvteTo.CustomControls.ListViewEx. Its DefaultImageColumn is currently given ImageIDEx.None directly. The property now takes an int, so I cast the enum value to int. That keeps the same "no image column" meaning while matching the new signature. DefaultImageColumnIndex stays at -1.

Other pieces move along with this view. There is now a separate row-tag type for the entity compliance list, holding the entity and the profile named by its last result. There is a popup link label in the HostProfile namespace, and there are shared error-stack and assistance-page helpers. None of these change what this view does. But EntityComplianceControl is embedded here, and this view should still compile against whatever it now expects. I'll build the whole HostProfile area rather than just this file.

For testing, the important things are behavioural equivalence and building against the current types. Open the view on a cluster and confirm that mCluster is non-null. Confirm that the three headers render with a line border and left-aligned captions, and that the failure list shows no image column. Check the Remove link in both states: enabled immediately when the topology is already built, and enabled only after OnTopologyConstructed when it is not. A check that the hosts list still starts empty and fills from enter updates would catch any slip in the move to the Vmomi cluster type.